Several pieces of player and device data are wrong or leak resources. The device registration sends the system language as the device's country. On Android, the locale lookup returns a language code where a country code is expected. Best track times are saved as whole numbers, so fractional seconds are lost and results can compare wrongly. Finished backend requests never leave the pending list. The Android device-ID lookup leaves Java objects undisposed. I want the correct two-letter country sent, exact track times saved, and requests and Android objects released once they are done with.

Registration builds a data dictionary with dev_language and dev_country. Both are filled from Application.systemLanguage, so the backend has never received a real country. A country-code helper already exists further down, but on Android it asks the default java.util.Locale for getLanguage, which returns a language code such as "en", not a region. So I need two fixes: fill dev_country from GetCountryAlphaTwo, and make the Android branch of that helper call getCountry. Locale.getCountry can return an empty string when no region is set. That is still better than a language name, but the backend probably should treat an empty value as unknown, and I need to check that.

Track time saving goes through HandleInt in both places: the branch that reads customData and the one that reads ObscuredPrefs. The times are floats, and the ConvertSecondsToTime print right beside them shows they are seconds. Routing them through HandleInt truncates sub-second precision, which matters for best-time comparisons. HandleFloat is the matching path. The catch block kept for backwards compatibility stays in place, and older saved values must still load.

The request completion handler wraps its work in an empty try/catch and never removes the request from pendingRequests. I am placing the removal after the try/catch so that it runs even when the body throws; putting it inside the try would skip it on failure. The Android-ID getter creates unityPlayer, currentActivity, contentResolver and a Settings$Secure class and never disposes them. Each holds a JNI reference, so I dispose all four after reading android_id and before returning. The Facebook manager has the same pattern: appInfo objects are created in a loop over installed apps. I dispose each one there too. PressLike also gets an Android platform guard, and the Challenge and Tournament logging get the same FB.IsInitialized early return that the other log methods use.

Tests should check several things. dev_country should be a two-letter region, not a language name. A stored time such as 83.45 should save back without truncation. pendingRequests should be empty after both a successful and a throwing completion. Repeated device-ID lookups on Android should not leave references behind.